At the Ingles6b bonus level (level 5), a player who leaves the ship alone should fail the current question once when its time runs out. The ship crashing and coming back should not add further fails. The game should then move on to the next exercise. This behaviour needs a test that pins it down, so it cannot quietly break.

When the Ingles6b ship is left alone at the bonus level, it falls, crashes and comes back again and again until the question's timer expires. The rule to pin down is that only the time-out counts. `totalFails` on the `LevelControllerIngles6b` should reach exactly one, however many crashes came before. If the crash path or the timer path counted more than once, fails could pile up for a single question. Whether the controller guards this already, or needs a fix, still needs a look.

I'll write a test that plays Ingles6b at level 5 and only waits. After 28 seconds, `totalFails` should be 1. After another 6 seconds it should still be 1, which catches a second count from a later crash or a re-fired timer. `exerciseNow` should then be 1, showing the time-out advanced to the next exercise. These timings assume the question's time runs out in under 28 seconds, so I'll check that against the level's settings.